When a level finishes and the complete window shows at menu start, closing it lands the player in the shop. Pressing Escape there quits the game instead of being handled like Escape in any other open window. Escape should never quit while a window is still open.

MenuManager tracks open windows with the `_windowOpened` counter. `ShowComplete` is called from startup when `TemporaryInformation.SharedInformation.CompleteWindowShow` is set. It sets `currentWindow` to `completeWindow` and snaps it to its local position with no tween. It never touches the counter, and the comment in the startup code says so. The close path and the shop probably adjust `_windowOpened` the same way as for other windows. That would leave the count one short, so the Escape handling probably sees no open window and quits. Either way, the missing increment is the imbalance.

Routing `ShowComplete` through `ShowWindow` would count it, but it would also bring in the tween and the curtain collider. The code says this window avoids both on purpose. So I increment `_windowOpened` directly at the end of `ShowComplete` and update the startup comment to say the window now raises the counter itself. The test should open the complete window and close it. Once the shop is on screen, it presses Escape, plays a frame, and asserts that `Engine.hasQuit` stays false.